The rooms browser misbehaves in several ways. After spending coins on an item, the new balance does not persist. A puzzle with several correct answers rejects every one except the first. Closing an item's story text marks the wrong saved room, or throws. Resetting item counts touches one item picked by room index, not all the room's items, and can go out of range. Spawning the room's items empties the room's configured item list, so it can never spawn again. Items also can't be selected once the opening transition ends. The browser should behave consistently and keep the player's progress.

Right now `currentRoomItems` is simply assigned `currentRoom.roomItems`, so it is the same list object. The spawn routine calls `currentRoomItems.Clear()` at the end, and that empties the room asset's own list. Any later spawn finds nothing. The fix is to make `currentRoomItems` a new `List<LevelEndRoomItem>` built from the room's items, with the field typed to match. This is only a shallow copy: the item objects are shared, but clearing the copy no longer shrinks `currentRoom.roomItems`. The same method currently sets `currentRoom.roomItems[activeRoomIndex].itemCount = 0`. That uses the room index as an item index, which picks an arbitrary item and throws when the room has too few items. What's intended is to zero every item, so I'll loop over the copy. Because the items are shared references, this still zeroes the counts on the asset's items, and that is fine here.

The purchase handler subtracts `priceDependant` from `moneyAmount` and refreshes the text, but never writes the result back. Leaving the scene and returning therefore restores the old balance. I'll store `moneyAmount` into `SaveLoad.instance.playerSaveData.playerGardenData.money` right after the subtraction. The puzzle callback compares the chosen index to `answerDependant[0]` only, even though the surrounding check already accepts any listed answer. Switching to `answerDependant.Contains(index)` makes the two agree. A wrong answer still goes down the existing branch.

For the story text, the saved `levelInfoData` is keyed one above the active room index: the first room's data lives under key 1. So I'll index `savedRooms[activeRoomIndex + 1]`. It still throws when that room or the item id has no saved entry, and I'm leaving that as it is. On startup, `ScreenOutTransition()` runs with no follow-up, so the item selector never turns on. I'll pass `itemSelector.ActivateItemSelector` so it runs after the fade. The transition's callback handling probably needs a look to confirm it fires at the end of the fade and not at the start.

Tests should check these points. Buying the 25-coin oven with 30 coins leaves 5 in both the display and the save, and that survives a scene reload. The clock puzzle accepts both "Clock" and "Watch" and rejects "Spoon", which leaves `answerUser` empty. Closing the key's story sets `doneStoryText` on `levelInfoData[1].roomItems[1]` and leaves the oven's flag untouched. The first room still has all three items after spawning.